The shared test helper for adding a refund request fails when the same request is set up a second time against the same database. The new page tests re-seed the same requests before every test, so every test after the first breaks during setup. Setup should be repeatable so those tests, and later ones, can run in any order.

AddRequest already inserts the PATIENT and USERMAST rows with ON CONFLICT DO NOTHING, but its BILLMAST insert, keyed by "B" plus the serial number, does not. The new PageTests constructor runs before every test. It deletes the outlet's REFUNDREQMAST rows and then calls AddRequest for P-1 to P-4. It never clears BILLMAST, so from the second test on, inserting bill BP-1 again probably hits the existing key and throws before any test body runs.

I could have the constructor also delete the bills. That means getting the delete order right, because the refund rows probably reference BM_NO, and it puts cleanup knowledge into each test class. Making the bill insert idempotent, like its neighbours, keeps AddRequest safe to call repeatedly. One limitation is that a leftover bill keeps its original patient and date. The tests always reuse the same serial with the same patient, so that should not matter, although the date could be stale across days. To pin this down, the page test class should run all its tests in one session, so that the constructor seeds the same requests more than once without failing.